The `SystemConfigUtils` helper that reports whether score voting is supported is misspelled as "Scroe". The same misspelling appears at every call site in the service that builds child task info and in the task-edit view models. The name is meant to be read as "score vote", and the typo makes the method hard to find by search. The method should be correctly spelled everywhere, with its behaviour unchanged.

`IsSupportScroeVote` returns true only when the Discuss module is configured, has function settings, and has ScoreVote present and loaded. The logic is fine; only the identifier is wrong. In this service file it is called twice, in two places where a child task's info is built and `IsSupportScoreVote` is set beside the Max*Count values. The property on the info objects is already spelled correctly, so the mismatch stands out there. I want to rename the method itself rather than add a correctly named wrapper next to the old one. Keeping both would leave two entry points for the same check and would keep the typo alive.

A rename only works if every caller moves with it. In this file that means both assignments. The edit view models have their own calls, including one spot that sets the flag twice on a new child task, and those need updating too. So does the doc comment on `GetCanResubmit`, which refers to the old name. The compiler will catch any caller I miss. Nothing changes at runtime, so a build is the real check. A test of the config-driven true and false cases would stay as it is under the new name.